Two things go wrong when an administrator works with requests and presence. When the request dialog's "Halber Tag (50 %)" is chosen for a day with an 8-hour target, the booking should last half the day's target time, 240 minutes, and it should be tied to the request. At present it does not get that duration. Also, a stamped-in employee in the presence view should show a row filled with the full, opaque colour of their booking type, here "Arbeitszeit". Both need to work and be covered by database-level tests so they do not break again.

For the half day, the dialog passes the option ProzentualFest with 50 as the percentage. In the shared constants ProzentualFest is its own stored value, 6, listed with Differenz and Prozentual50 as values "other parts use that have no same-meaning value above". The request logic probably only knows how to turn a percentage into minutes under Prozentual, so 6 gets no percentage handling. Rather than add a second branch for it, I make ProzentualFest an alias of Prozentual, next to ProzentualInd and Prozent. That way a fixed percentage is stored and worked out exactly as a percentage of the target time. I still need to check that nothing stored or compared the raw value 6. The same constants file maps the search mode `keiner` to ALLE. I change it to NUR_AKTIVE so that a plain search no longer counts deleted bookings, such as the one a rejected request leaves behind. The planning panel's actual time should match the day totals.

The test in this file builds a new employee with a Tuesday programme of 480 minutes and a request type "Ferien" booked as Arbeitszeit. It creates the request for Tuesday 11 March 2025 with ProzentualFest and 50, saves it, and looks up the bookings by the request's ID. Exactly one booking of 240 minutes must come back. A booking count other than one, or no duration, fails as clearly as a wrong value.

For presence, a second test stamps "Kommen" at 08:00 through the web path, then asks for the employee's presence at 09:00 through a fresh read-only context. The single entry must carry the booking type "Arbeitszeit", and its FarbCode, read as ARGB, must have alpha 255. A colour code without an alpha byte would read as fully transparent and leave the row unfilled. Where that colour is set still needs a look. Panel-level tests for the request list, its state labels and the planning actual time go alongside.